The "kolejnosc_wyjsc" column in the angler listings, for a single tour and for a whole competition, is meant to show each angler's start orders in round-number order. Today the values come out in whatever order the database happens to return them, so printouts and grids can show a wrong sequence. They should always follow the round number.

Both queries build kolejnosc_wyjsc with a correlated subquery: `select group_concat(tr.start_order) ... from turki tr where tr.tour={tour} and tr.user=t.id order by tr.number`. The ORDER BY there does not do what it appears to. The query is an aggregate that returns a single row, so SQLite sorts that one output row. It does not order the rows that feed group_concat. The concatenation order is therefore unspecified. It often follows insertion or rowid order, which is why the bug can stay hidden until rows for a user are entered out of number order.

My fix is to select tr.start_order in an inner subquery ordered by tr.number, then run group_concat over that derived table. SQLite in practice keeps the subquery's order when feeding the aggregate. This is a long-standing idiom, although the documentation does not strictly guarantee it. Newer SQLite accepts an ORDER BY inside group_concat. I am not sure the bundled library is recent enough, so the subquery form is the more portable choice.

The same expression appears in both queries and both need the fix. The filtering on {tour} and t.id stays as it is. A user with no turki rows should still get NULL.

A test should insert several turki rows for one user with `number` values out of insertion order. It should then check that kolejnosc_wyjsc lists the start_order values sorted by number.